The food list generator tests include a case that drops a table from the sample database and then asserts exactly how the loader fails. It expects a provider exception whose message names FOOD_LME, and it expects exactly four foods to have been loaded before the failure. That partial-load state and the provider's wording are not behaviour we mean to guarantee, so the test ties the suite to incidental details. Please trim the suite so it covers only the intended behaviour: the tool loads each table and prints foods with and without nutrient data.

Today BuildSampleDatabase takes a droppedTable argument. When the argument is non-null, it appends a DROP TABLE statement to the Sr23.sql script before running it. Only one test passes a value. LoadStopsWithTheProvidersErrorWhenATableIsMissing swaps FoodListGeneratorApp.USDADatabasePath to point at a database without FOOD_LME. It then expects DatabaseLoader.Load to throw some DbException whose message contains that table name, and it asserts that loader.Foods holds exactly 4 entries afterwards. The restore of the static path in the finally block shows how much setup this one case needs.

The trouble is what the test pins. The message text belongs to the ADO.NET provider, not to us. The count of 4 depends on the order in which DatabaseLoader reads tables and on the sample data. Neither is a contract I want to defend. I could loosen the assertions, for example by dropping the message or count checks. What remains would then only say that a missing table throws, which is probably not worth the temporary swap of a static path. So I am removing the test outright. That leaves the droppedTable parameter with no caller, so BuildSampleDatabase goes back to taking no arguments. The null branch goes with it, and so does the System.Data.Common import, which only DbException needed.

The end-to-end test stays as it is, apart from the simpler call. It runs the tool under mono against a freshly built database. It checks that "Broccoli, raw" appears in the second report section and not in the first. Related tests elsewhere in the suite are being trimmed in the same spirit: the trace listener file test, the worker-thread sorting test, and some profile formula assertions. Whatever remains should still build and pass without the removed helpers and imports, which I still need to confirm.